The end-of-level win/lose screen picks its "score" and "reward" labels out of the localized text table by bare numeric index. The same hard-coded positions appear several times in this script, and the same habit shows up in other scripts that read that table. Nobody can tell which string a number refers to. If the table is reordered or extended, the labels quietly show the wrong text. I want these lookups to name the string they mean, while every language keeps showing exactly the same labels and values as now.

Right now WinLoseAnimation sets the two result labels in three places. It does this when the animation starts, during the COINS_START phase (both while the count is running and when it finishes), and in OnDisable. Each call builds the label from LocalizedTexts.values[20] or LocalizedTexts.values[19], indexed by the current Localization_APvDZ.language. The label then gets " : " and a number after it. The slot for SCORE_TYPE.COINS reads entry 20 and shows _points. The slot for SCORE_TYPE.POINTS reads entry 19 and shows _coins.

The problem is not a crash. It is that 19 and 20 say nothing. Anyone who adds, removes or reorders an entry in the localized table has to search for every bare integer that happens to index it. Other scripts already do the same thing: BriefingCamera uses 2 and 3 for the secret button, InterfaceLogicMainMenu uses 64 for the social post message, and IF_Text bounds its lookup with a literal 76. IF_Text already casts a textID to int before indexing, so an identifier type for these entries probably exists. The clean fix is to give each entry a named member and index through it everywhere. For this file, entry 20 becomes TEXT_ID.SCORE and entry 19 becomes TEXT_ID.REWARD, cast to int the same way the language index is cast.

I could also pull the label building into a small helper or cache the two strings once. Either would shorten the file. But it would change when the language is read: today it is read freshly on every call, and a cached string would go stale if the language changes while the screen is up. I want the change to stay mechanical. So I keep every call in its place and swap only the index expression. The format, the " : " separator, the (int)(_time * value) interpolation and the phase logic all stay exactly as they are.

I will not touch which text goes with which slot or which value feeds which label. The COINS slot showing _points under the SCORE text is left as it is. The crossed-over naming is unclear and deserves its own look rather than being folded into a rename. Edge cases are few. The only way to break behaviour is for a member to resolve to a different integer than the number it replaces. So SCORE has to sit at position 20 and REWARD at 19 in the enumeration, matching the order of LocalizedTexts.values.

The other call sites change in the same pass so the project stays consistent. BriefingCamera gets PLAY_BUTTON and BUY_BUTTON for 2 and 3. InterfaceLogicMainMenu gets SOCIAL_DONE for 64 in both posting paths. IF_Text compares against an ALL terminator instead of 76, which should equal the table length so the guard still covers every entry. IF_ContainerAchievement gets a similar cleanup in the same spirit: its literal 32 becomes CONST.ACHIEVEMENT_ORDER.Length.

A test should check that each new member's integer value equals the literal it replaces: SCORE is 20, REWARD is 19, PLAY_BUTTON is 2, BUY_BUTTON is 3, SOCIAL_DONE is 64, and ALL is 76. That check keeps old and new behaviour identical. A second check should render the win/lose screen in each supported language and confirm both labels read the same as before at the start, at the end of COINS_START, and after OnDisable.